The cursor-update handler no longer builds against the reworked focus domain and request contracts. The aggregate's cursor completion and reset methods have renamed parameters, task appending has a new signature, the cursor request no longer carries a model tier or driver type, the add_tasks payload moved to a field called `Tasks`, and the exception sanitizer no longer takes a development flag. Bring the handler in line with these contracts so every cursor op keeps its current behaviour, and the new stage and join flows ship alongside it.

Right now the handler calls into the `Focus` aggregate and related types with the old shapes. Cancelling a cursor calls `CompleteCursor` with `finalSynthesis` and `findingsCount`. Completing one passes `findingsCount` from `cursorData.Findings?.Count`. Resetting calls `ResetCursor` with `task: null`. The add_tasks path reads `request.TasksJson` and hands the parsed list to `AddGeneratedTasks(request.AgentId, ...)`. When a completion also closes a task, it builds an inner `CursorUpdateRequest` with `ModelTier` and `DriverType` slots. The catch-all passes `isDevelopment: false` to `ExceptionSanitizer.Sanitize`. The contracts behind all of these have changed, so none of these calls compile any more.

The cause is the wider rework. Model tier and driver type now belong to joining: the new join handler passes a tier and a driver type into `JoinCursor`. The cursor-update request therefore drops those fields. The sanitizer now has a single-argument form that the new stage handler already uses. Since the handler forced the flag to false anyway, the caller still gets the sanitized text and the raw exception still goes only to the log. I'll trim the comment so it no longer talks about a flag that is gone.

For the aggregate calls I'm keeping named arguments and only renaming them: `synthesis`, `findingsProduced`, `triggeredBy`. I could switch to positional arguments, but `toolCallCount`, `tokensUsed`, `findingsProduced` and `durationMs` are all integers sitting side by side. The names are what keep them from being silently swapped, and the compiler flagging each renamed name is exactly what shows me every call site. `ResetCursor` still gets null for the trigger, as the old call did for `task`. The values stay the same everywhere: zero findings and no synthesis on cancel, the cursor's recorded findings count on complete, and a zero duration in both cases.

`AddTasks` no longer takes an agent id. The snapshot mapping from `FocusTaskData` stays as it is. Probably the aggregate now attributes appended tasks some other way, or not at all. I want to check whether the audit trail or any event consumer relied on the agent id that used to come through here. The JSON parsing is unchanged apart from reading `request.Tasks`. It still uses the default serializer options, so property names must match `FocusTaskData`'s member names with matching case. A blank value and an empty list or JSON null are still rejected. The rejection message still says "TasksJson is required for add_tasks op", which now names a field callers won't recognise, so it needs a look.

The inner request for `complete_task` drops two positional-named slots. I'll keep carrying `FocusKey`, `AgentId` and `TaskId` and leave the rest null. Other places that construct `CursorUpdateRequest`, such as the MCP tool surface, its tests and any clients sending `ModelTier` or `DriverType`, still need checking, since that record is defined elsewhere.

Tests should check several things. add_tasks should accept a task array under `Tasks` and reject whitespace, an empty array and JSON null. Cancel should record a Cancelled completion with zero findings and the driver's tool-call and token counts. Complete should pass the findings count through and, when a task id is present, route through the inner complete_task request with the same focus, agent and task. Reset should fall back to empty strings for a missing instruction or provider. A thrown exception should produce an `update_error` whose message is the sanitized text, while the raw exception is logged.